The Fax Queue form does nothing when a user picks a folder. Subscribers to its folder-changed event never hear of the choice, and the grid stays empty. Setting the folder list a second time also keeps the old folders. I want picking a folder to raise the event and show the list the handler returns in the grid. I want reassigning the folders to show only the new ones. The form should also open with focus on the folder list.

Right now the form's designer setup wires nothing to the folder combo box's SelectedIndexChanged. So choosing a folder never reaches anyone subscribed to FaxFolderChanged, and FolderGrid is never filled. The AvailableFolders setter only calls AddRange, so a second assignment keeps the earlier entries. Its own comment admits this. I'll hook SelectedIndexChanged in InitializeComponent to a handler in the code-behind. That handler calls FolderChangedHandler with the form and the selected item, then binds whatever list comes back to FolderGrid.DataSource. If nobody has subscribed, it does nothing.

I'll turn the event into explicit add/remove accessors over the internal FolderChangedHandler field, so the field and the event stay the same delegate. The delegate type now lives in the forms namespace. The setter should clear the items before it adds the new ones. I'll set ActiveControl to the combo box so the form opens with focus on the folder choice.

A test should assign the folders twice and check that only the second set remains. It should then select index 1 and check that the handler received "Outbox" and that the grid holds exactly the list the handler returned.